The daban (print-batch) order list in the warehouse client still shows orders that are already in the warehouse as logistics orders. Staff then see and may scan orders twice. The first list should show only the daban orders that have not been warehoused yet, still filtered by date and keyword.

GetDaBanOdeerList builds its query from yinorder joined to DaBan and applies no condition about warehousing, so every YinOrder in the date and keyword range is listed. The list should leave out any yinorder whose cytmallid already has a row in LogisticsOrder. LogisticsOrder is in the YJ database, not the CYT one, so the filter has to reach across with a not exists subquery against [NORVIVIA_YJ].[dbo].[LogisticsOrder]. Running a separate query and filtering in memory would break the paging and the count, so I keep the filter in the where clause. That clause is shared by the count, so the total stays consistent.

In the form test FirstListUsesTheDatePickersAndSearchFiltersByDateAndKeyword, I give the recent plate two orders and insert a LogisticsOrder for the newest one, max(cytmallid) in the recent plate's DaBan. The test should then show that the warehoused order no longer appears while the other order on the same plate still does, and that the date and keyword behaviour stays as before.